The hand-written IL2CPP wrapper classes, including ObjectFlyOversController and the other behaviour wrappers, no longer build against the interop library the project now uses. The runtime-invoke calls that pass the exception slot, and the using directive for Il2CppInterop.Runtime.Runtime, no longer match that library. Please bring every affected wrapper in line with it so the project compiles again. Each wrapped method must still call the same native method with the same arguments, and must still raise a managed exception when the native call throws.

Right now every wrapper method in ObjectFlyOversController has the same shape. It checks that the wrapper has a native object with Il2CppObjectBaseToPtrNotNull, sets an IntPtr ex to default, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for the static TryTrigger), an optional argument array and the exception slot passed by ref. After the call it hands ex to Il2CppException.RaiseExceptionIfNecessary. When the method returns a bool or a Single, it then unboxes __result. The file also imports Il2CppInterop.Runtime.Runtime.

The cause is that the invoke binding in the interop library now probably declares its last parameter as out rather than ref. In C# a ref argument cannot bind to an out parameter, so every one of these call sites is a compile error. The Il2CppInterop.Runtime.Runtime import probably no longer resolves or no longer provides anything these files use. The types they still need, IL2CPP and Il2CppException, are referenced through the Il2CppInterop.Runtime namespace, and one of the other wrappers already names Il2CppInterop.Runtime.Il2CppException fully. So I plan to drop that using and switch each call site from ref to out. I still need to confirm the project builds once the import is gone.

I could add a small local helper that keeps the ref signature and forwards to the new one, or a shared invoke routine for all wrappers. I'd rather not. Either one hides the library's real signature behind something of our own that has to be maintained, and this code is plain boilerplate that should match the library's own call pattern. Changing the one keyword per call keeps each method readable on its own and keeps the edit small.

I'll leave the IntPtr ex = default initialisation in place. With out it is redundant, because the callee must assign the slot, but it is harmless and removing it would touch more lines for no gain. Otherwise behaviour should stay the same. The first Il2CppObjectBaseToPtrNotNull(this) still throws for a wrapper with no native object before the invoke runs. RaiseExceptionIfNecessary still runs before any unboxing, which matters because TryTriggerInternal, GetTime and TryTrigger dereference the unboxed result. The argument arrays built with stackalloc and ManagedStringToIl2Cpp, and the constructor that allocates with il2cpp_object_new, do not change. The static TryTrigger still passes IntPtr.Zero as the instance.

This is not confined to one file. The other wrappers, such as FoundFootageColorGradeDateTimeDisplay, GrabberSimplePhysicsTriggers and the Sons VFX class, use the same pattern with different local names: exc, and intPtr in the grabber. I need to search the whole project for every il2cpp_runtime_invoke call still passing ref and for every remaining Il2CppInterop.Runtime.Runtime import, and fix each one. Otherwise the build keeps failing somewhere else. Call sites that pass a void** argument array, a null one or an empty stackalloc array all take the same change.

The first check is that the whole solution compiles. Beyond that, a test should call a void wrapper such as Update, and a value-returning one such as GetTime or TryTrigger, on a live object. It should confirm they return normally and that the unboxed values are sensible. It should also make a wrapped native method throw and check that a managed exception comes out, which pins down that the out slot is still being read.